Button6 on the inventory form runs its own numeric check on the quantity in TextBox6 and shows a separate message box before adding stock. Like several other forms, the click handler should just hand off to the stock-entry routine so the behaviour is uniform.

Right now Button6_Click calls subinvalta only when IsNumeric(TextBox6.Text) is true. Otherwise it shows "Solo Se Admiten Valores Numericos". The summary above the handler says this guard exists because subinvalta converts the quantity to Integer, and that conversion throws on text that is not a number. The same kind of click-level pre-check appears in cortex, NCProveedor, Granel, gastosalta, pagoprov and Fcheques. Those handlers are losing their pre-checks as well, so this form should follow the same pattern. The handler becomes a plain call to subinvalta, and I drop the summary that explained the guard.

With the guard gone, empty or non-numeric text goes straight into subinvalta. I still need to check how subinvalta handles that conversion, so that bad input does not end up as an unhandled exception. TextBox6_KeyDown probably triggers the same routine, so it should behave the same way as the button. A test should cover three inputs: a valid whole number, a decimal, and non-numeric text. For each, it should confirm what subinvalta does with the quantity.